In Com_Search, the COM-port scan that fills Form3's list box and text box, the local names are misleading. The variable called Caption actually holds the WMI DeviceID, while the real caption sits in DeviceMsg. The registry keys are named Param1 through Param4, which hides what each one refers to. Anyone reading or extending the vendor/product matching has to trace every assignment to understand it. The names should describe what each value holds, and the behaviour and output should stay exactly as they are today.

Com_Search queries Win32_PnPEntity for entries in the ports class GUID whose Name matches "(COM…)". For each result it reads two properties. "DeviceID" goes into a string named Caption, and "Caption" goes into DeviceMsg. It then checks that ID against four substrings: "VID_0FE3+PID_6003", "VID_0FE3+PID_6003+AC", "VID_0403+PID_6001+AC" and "VID_0FE3+PID_6003+MP". On each match it sets a UserMessage label, opens the device's key under SYSTEM\CurrentControlSet\Enum, then its "Device Parameters" subkey, and builds a PortName line from that key path and its PortName value. The list box gets the caption plus the label. The text box gets the caption, the device ID and, if one was found, the port name.

The problem is purely one of naming. The variable Caption holds the DeviceID, so a line like `"DeviceID: " + Caption` reads as a bug even though it is correct. The registry variables Param1–Param4 say nothing about being the LocalMachine root, the Enum key, the per-device key and the Device Parameters key. That ambiguity is the likeliest way for someone to later pass the caption string to OpenSubKey, or to print the wrong field.

I will rename Caption to DeviceID and DeviceMsg to DeviceCaption, which matches the WMI property each one is read from. Param1–Param4 become LocalMachineKey, EnumKey, DeviceKey and DeviceParametersKey, which follows the order the registry path is walked. The code also suggests deeper changes. The four near-identical branches could collapse into a helper or a table of ID patterns and labels. The opened registry keys are never disposed. There is no null check on DeviceKey or DeviceParametersKey. I am leaving all of that alone, because folding those changes into a rename would make this change harder to review as behaviour-neutral. They are worth a separate change.

The branch order matters and has to stay as it is. The first pattern is a prefix of the "+AC" and "+MP" patterns, so a later match overwrites UserMessage with a more specific label. It also reopens the same keys, which is redundant but harmless. Reordering the branches or turning them into else-ifs would change which label wins. The output strings "Caption:  ", "DeviceID: " and "\\PortName: " stay byte-for-byte identical. So does the empty-string comparison done through Operators.CompareString.

All the renamed identifiers are locals inside this method, so nothing outside it should need editing. I will still search the file for any leftover use of Param2 or DeviceMsg further down in the loop, beyond the part I'm touching, and make sure the new name DeviceID doesn't shadow or collide with another member of the class. The foreach iteration variable is named Device. A local called DeviceID is distinct from it, but I'll confirm the project compiles cleanly.

There are probably no automated tests around this form. A useful check would feed a fake device list with one entry per pattern plus a non-matching one. It would then assert that the list-box text, the text-box lines and the PortName lines are unchanged. In particular, a "+MP" device should still end up labelled "MPC-2200USB", and a non-matching device should get no PortName line. Done by hand, that means comparing Form3's output before and after with a real adapter attached.